Every test that builds a server packet has to cast the opcode, as in `NetPacket.CreateNetPacket((ushort)GAME_OPCODE.X)`. The cast is noise, and it lets a wrong number or an unrelated enum slip in. Tests should be able to pass a `GAME_OPCODE` value straight to packet creation.

Right now `NetPacket.CreateNetPacket` takes a raw `ushort`. Every test helper and test body that fakes a server message casts first: the ranking list in the arena test, notices, chat lines, self-value updates, object creation, gossip, loot news and more. Nothing in the call ties the number to the opcode enum. Making packet creation accept `GAME_OPCODE` directly, probably as an overload that forwards to the existing `ushort` one, removes the cast and lets the compiler check the type. Keeping the `ushort` entry point avoids breaking any non-test callers that still need a raw value. Whether to keep it needs a look once I see who else calls it.

I then drop the cast at every call site in the tests, including the arena test's `SMSG_GET_RANKINGLIST_RESP` packet. I don't expect any behaviour to change, because the enum converts to the same `ushort` value. So the existing tests are the check: the arena ranking, chat and session dispatch suites should pass unchanged. That shows the overload writes the same opcode the cast did.